The month drill-down in the charts breaks on phones whose language or region is not English. When someone picks a month such as April or February, the app builds the start and end dates of that month and sends them in the request URL. On a French, German or similar device this either fails, because text like "01-APR-2024" cannot be read as a date, or sends month names in the local language that the server probably cannot handle. The wanted outcome is that every month selection produces the same English-style dates, like "01-Apr-2024", on every device.

Right now each month branch joins a fixed English abbreviation with the financial-year setting, for example "01-APR-" plus Settings.SYear, or "01-JAN-" plus Settings.EYear for January to March. It turns that text into a DateTime with Convert.ToDateTime and formats it back with ToString("dd-MMM-yyyy"). The end date is found by adding a month and taking off a day, so February comes out as the 28th or the 29th. Both results go into a URL that carries only the date range.

The cause is that both calls use the device's current culture. Convert.ToDateTime without a format provider reads the month abbreviation using the local month names, so "APR" or "MAY" may not be recognised and the call throws. When it does parse, "MMM" writes the local abbreviation, so the query string holds something the backend probably cannot read. The same code sits in several other view models, which use the names thisDay, datevalue and dat. All of them need the same fix, or the bug stays on some screens.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDateTime call and every ToString("dd-MMM-yyyy") call, and add the System.Globalization using where it is missing. I thought about setting the thread or app culture to English once at startup. I'm rejecting that because it would also change how the rest of the UI shows numbers and dates to the user. I also thought about building the date directly from a year and month number, which avoids parsing text at all. That needs Settings.SYear and Settings.EYear turned into integers, and it would change the shape of every branch in several files. Passing the culture at each call keeps the change mechanical and easy to review, and it fixes both the reading and the writing side.

Some things stay as they are, and I want to be clear about them. The branches are still separate ifs that match on substrings, so "Nov", "Dec", "Jan" and "Feb" still match both the short and the full names, and the last match still wins. I'm not touching that here. Invariant parsing should accept the uppercase abbreviations because month-name matching is case-insensitive. The output will be title case, "Apr" and not "APR", which matches what the comments already describe. The end-of-month arithmetic happens on the DateTime itself, so it does not depend on culture, and leap-year Februaries still land on the 29th.

Besides the other view models already noted, I should search the project for any other Convert.ToDateTime or "dd-MMM-yyyy" use that builds request parameters. Any place that parses dates coming back from the server probably has the same weakness and still needs a look.

A test should set the current culture to something non-English before calling the month-selection logic. It should then check that April gives a start of "01-Apr-" plus the start year and an end of "30-Apr-" plus that year. It should check that February in a leap end year ends on "29-Feb", and that no exception is thrown. Running the same checks under an English culture should give identical strings. That pins down that the result no longer depends on the device settings.